When an unhandled exception happens on a thread that is not STA, the fatal error dialog cannot be created. The user then never sees the error report. The dialog should appear no matter which thread the failure came from, so crashes are always reported.

Right now the handler builds the error text from the StringBuilder and then, on whatever thread it happens to be running on, creates a FatalError window, attaches a FatalErrorViewModel with ErrorInfo set, and calls ShowDialog. WPF windows need an STA thread. When the exception comes from a thread-pool or task thread, which is probably MTA, creating the window itself throws inside the crash handler, and the report is lost. Marshalling to the application dispatcher is one option. But the UI thread may be the broken one, or it may be blocked, so relying on it during a fatal error seems fragile.

Instead I will start a dedicated thread with its apartment state set to STA and build and show the dialog there. The handling thread joins it, so it still waits until the user dismisses the dialog, the same as ShowDialog blocked before. The error string is captured by the closure, which is fine because it is immutable. A test should raise an exception off the UI thread and check that the dialog opens with the expected ErrorInfo. It should also check that the handler does not return until the dialog closes.